The Poisson disc sampling helper uses misspelled and cryptic names that make it hard to read. The region-size parameter is called `sapReg` (and `SapReg` in the helper), the occupancy grid is `gird`, the validity check is `Valiation`, and the candidate point is `Possi`. Anyone reading or maintaining the sampler has to work out what these mean. I'd like everything renamed to clear, correctly spelled names, with no change in behaviour. That includes the public `GeneratePoints` region parameter, because callers using named arguments see that name.

Right now `GeneratePoints` takes a radius `R` and a `Vector2 sapReg` giving the width and height of the sampling region. It builds an `int[,] gird` of cells sized `R / Mathf.Sqrt(2)`, where each cell stores a point index plus one so that 0 means empty. It seeds the spawn list with the region centre. It then tries candidates in a ring between R and 2R around a randomly chosen spawn point and passes each one to `Valiation`. That helper takes the candidate as `Possi` and the region as `SapReg`. It rejects anything outside the half-open bounds, from 0 up to but not including the size. It then scans the neighbouring cells of `grid` (the helper already spells its own parameter correctly) for any stored point closer than R, comparing squared distances against R*R.

The logic is sound. The problem is only the names. "gird" and "Valiation" are typos, "sapReg" and "Possi" are cryptic abbreviations, and the same concept is spelled differently in the outer method and in the helper. I'm doing a pure rename. The region becomes `sampleRegionSize` in both methods, the grid becomes `grid`, the check becomes `IsValid` since it returns a bool and is used in an `if`, and the candidate parameter becomes `candidate`. That matches the local variable of the same name at the call site, so the value reads the same on both sides of the call.

I'm leaving alone the inconsistent casing of locals like `CellSize`, `SpawnPoints`, `SpawnIndex` and `StartX`. The same goes for the mix of `UnityEngine.Random.Range` and bare `Random.Range`. Touching those would widen the change beyond fixing misspellings, and I'd rather keep it focused. The loop bounds, the `cellX - 2` neighbourhood, the index-plus-one encoding and the comparisons all stay as they are.

`Valiation` is `static` with no access modifier, so it is private to this class, and renaming it only needs the one call site updated. The parameter rename on the public `GeneratePoints` does not break positional callers. Any caller that passes the region by name as `sapReg:` would stop compiling, though, so I still need to search the project for such uses. Every reference inside the file has to move together: the grid allocation, the spawn seed, the call into the check, the grid write after acceptance, the bounds test, the cell computation and the distance calculation. A missed one would fail to compile rather than misbehave, which makes the rename easy to verify.

A test should show that behaviour is unchanged. Under a fixed random seed, the output for a given R and region size should be identical before and after. Every pair of returned points should be at least R apart, and every point should lie within [0, size) on both axes. A call that passes the region size as a named argument under the new name should also compile and run.